A chart of a series that is constant except for tiny rounding differences comes out wrong in the multiple-chart window. Its vertical range is near zero, so the plot is scaled as if the noise were real data. Such near-constant series should be drawn like truly constant ones, with a sensible vertical range.

The multiple-chart form computes AmplitudY as YPuntMesGran minus YPuntMesPetit. It widens the range by one unit on each side only when AmplitudY is exactly zero. A series that should be flat but carries floating-point noise gives a tiny nonzero span. That span is then divided by the inner fraction to get the box span, so the noise is stretched across the whole plot and the scale is meaningless. Exact equality is the wrong test for computed doubles.

I'll compare AmplitudY against a relative tolerance of 1e-9 times the larger absolute extreme, and apply the same widening of one unit per side with AmplitudY set to 2. Using a relative tolerance avoids false triggers on small-magnitude data. When both extremes are zero the bound is zero, and "<=" still catches the exact case. The same check must go into ClasseGrafics so both chart paths agree. A test should feed a series like 5 and 5 plus 1e-14 and expect AmplitudY to be 2.